In the price-fetching component, the local variables that hold the last successful download time have misleading names: one is called `delta` and needs a comment to explain that it isn't one. Rename them so the code reads correctly without that explanation. Behaviour must not change.

LastDownloadTime reads the saved float under lastSuccessfulDownloadKey from PlayerPrefs into a variable called `fl`, and returns 0 when the key is missing. StartDownloadIfNeeded stores that result in `delta`. But the value is a timestamp, not a difference, which is why a comment has to warn that the name is wrong. The real difference is `now - delta`, so the condition reads as if it subtracted a delta from a time. I'll rename `fl` to `downloadTime` and `delta` to `lastDownload`, and cut the comment down to the useful part: 0 means no download has ever succeeded.

This is a rename only. The condition stays as it is: fullBootup, or a zero sentinel, or Mathf.Abs of the gap exceeding minTimeBetweenDownloads. The existing comment says Abs is there so a clock set backwards still triggers a download, and I keep that comment. Both variables are local, so nothing outside these two methods needs editing. A test should pin down that DownloadLatest still fires when there is no saved key, when the gap is too large in either direction, and when fullBootup is set.